The debugging port map in DebuggingPortManager can be corrupted or throw when browsers open and close concurrently. Port creation already synchronizes on its lock, but disposing a browser's port and polling for a usable port read and modify the same map without it. This can yield wrong ports or exceptions during parallel browser launches. Every access to the map should be synchronized consistently.

Right now CreatePort guards sDebuggingPortMap with lock ("openBrowserAsync"), while DisposePort and GetUsablePort touch the map without any lock. DisposePort checks Count, calls TryGetValue and then Remove. GetUsablePort polls TryGetValue every 100 ms until 3000 ms have passed since the start tick. The map is probably a plain Dictionary, which is not safe when one thread writes and another reads or writes. So a dispose running alongside a create, or a poll running during an insert, can corrupt the map or throw. The existing comment even notes that these paths skip the lock.

The fix is to take the same lock object in both methods. I'm reusing the string literal so all three paths share one monitor. Locking on an interned string is poor style, and a private static object or a ConcurrentDictionary would be cleaner. But switching only these two methods would leave them out of step with CreatePort, and reworking CreatePort is outside this change. In DisposePort the lock wraps the Count check, the lookup and the Remove, so they happen as one unit. The early return inside the lock is fine. In GetUsablePort the lock covers only the lookup. Thread.Sleep(100) stays outside it so the polling thread does not block creators for the whole wait. A test should run create, dispose and poll concurrently across many browser IDs and assert that no exceptions occur and the ports returned are consistent.